When a DDD return carrying attachment 8 is written to ASCII and read back, the thirty-percent salary amounts in table B come back wrong. This affects each table B row and the table B sum. The reader looks one column too far to the right, even though table B lines have no relief-flag column. Table B amounts need to round-trip exactly, so that imported returns match what was submitted.

The ASCII deserializer for attachment 8 reads table B rows with the understanding that they lack the relief-flag column table A has. For that reason it already shifts the employment date to 54 and the salary to 62, one column earlier than table A. The thirty-percent amount, however, is still read with Substring(78, 15), both for each row and for the TableBThirtyPerSalarySum line, and a comment claims it "still starts at 78". That can't be right. The salary occupies 62 through 76, so the next field begins at 77. Reading from 78 cuts off the field's leading character and picks up one character beyond its end. A wide value therefore gets parsed wrong or fails to parse. I'll change both reads to 77 and rewrite the comment to say that the date and both amounts are shifted.

The serializer side probably already writes at 77, but I should check that rather than assume it. The test needs to go through the full path: calculate the return, serialize it, then deserialize it. I'll use a salary of 40000000000000, so its thirty percent, 12000000000000, is fourteen digits and leaves only one character of leading padding in the fifteen-character field. The test should assert that both the row's ThirtyPerSalary and TableBThirtyPerSalarySum come back whole.